The static entity `Create` factories change checkpoint state they do not own. On every exit they clear the manager's checkpoints whenever the caller had none open. Checkpoint lifetime should belong to the caller, so calling a factory should not wipe checkpoint state as a side effect.

Each factory, such as `QbExportInvGroup.Create`, reads `manager.IsCheckpointing` on entry into `callerCheckpointing`. A `finally` block then calls `manager.ClearCheckpoints()` on both success and failure whenever that flag was false. The doc comment promises this too. So the factory quietly manages checkpoint lifetime for a caller that never asked. If anything during creation opened a checkpoint, it gets discarded out from under whoever owns it. I want the factories to stop doing this. I'll drop the `finally` block and the captured flag entirely, rather than refine the condition, because any clearing rule here would still be the factory guessing at the caller's intent.

The `catch` paths stay as they are. They log, roll back when `IsCheckpointing` is true (most factories do this; `Api2Cart_Variant` only logs), and return null. I also need to trim the doc comment's checkpoint sentence. I'll apply the same removal across the sibling factories, including `AutoActionAudit`, `QB_Payment`, `EmailConfig`, `SmsConfig` and `APPayment`. I should still check whether any caller relied on this implicit clearing and now has to clear for itself. A test should confirm that a successful `Create` with no checkpoint open leaves checkpoint state untouched and returns the entity, and that failure still returns null.